The engine facade's root container hosts the analytics and licensing modules, but the sentry that lives there sends usage reports without saying they come from MSBuild, as the task scopes' reports do. Reports from this root-level sentry should be attributed to MSBuild too, so usage data stays consistent.

The root container in the EngineFacade namespace registers AnalyticsModule and LicensingModule directly, and a comment there explains that these modules sit at the root rather than in a task's scope. The sentry resolved from the root reports usage. The task scopes' reports already come from MSBuild, so their scopes probably supply an IComponentIdentifier. The root container registers none, so the sentry's reports don't carry that identity. The gap seems to be a missing registration, not a logic error.

The simplest fix is to register MsBuildComponentIdentifier as IComponentIdentifier at the root, next to the analytics and licensing modules, which means adding the RenbeDor.MsBuild using. I'm not putting it inside AnalyticsModule, because that module probably serves other hosts that aren't MSBuild. I still need to check whether a task scope registers its own IComponentIdentifier. If it does, Autofac's last-registration-wins rule lets the child scope's registration win inside the task, which is fine. A test should resolve the sentry from the root container and assert that its reports identify MSBuild.